The static fields for the user and group permission types in the term workflow code refer to lowercase members `user` and `group` of `PermissionUserTypeEnum.PermissionUserType`. Those names no longer match how the enum members are spelled, so the file needs to use the correct members and build again.

The static readonly fields `userType` and `groupType` are set once by passing `PermissionUserTypeEnum.PermissionUserType.user` and `.group` to `TypeToString`. The enum now spells its members in PascalCase, `User` and `Group`. Other providers, such as the domains-by-role one, already use `User`, and `Group` replaces `UserGroup` there. So the lowercase references are probably the cause of the build failure. The fix is to point both fields at `User` and `Group`. I am not adding string literals, so `TypeToString` stays the single source for the stored strings.

One edge case needs a check. I should confirm that `TypeToString` maps `User` and `Group` to the same strings the old members gave. If it does not, the group-to-user permission expansion would stop matching rows in the database. A test should pin down that `userType` and `groupType` equal the strings stored in the permission tables. It should also check that expanding a group permission still returns its member users.